Two getters on this entity return wrong results. When the stored value takes the else path, the path built from the stored value comes out as a bare leading comma plus the value, with no OU prefix and no domain naming context. A blank Purpose also fails to read back cleanly. Both should yield usable values.

The path getter fetches the default naming context from ADSIHandle.GetDefaultNamingContext in both branches. In the else branch, though, the format string is ",{0}". It only uses the first argument, so the naming context is fetched and then thrown away, and the result is just ",value". That is not a usable distinguished name. The right output is "ou={0},{1}": the value as an OU, followed by the lowercased naming context. A test should feed a plain value through that branch and check that it gives "ou=<value>,<naming context>".

For Purpose, the setter stores the enum as an integer string. The getter, when the stored string is empty, falls back to parsing "no". That only works if UserPurpose has a member with that exact name, which probably isn't true, so Enum.Parse throws. Falling back to "0" matches how the setter writes the value and parses as the zero value. A test should pin that an empty Purpose reads as (UserPurpose)0, and that a stored value round-trips.